The reward-icon click wiring in RsUIWindowExchangeResult uses an awkward local variable name, uIEventListener, that reads poorly. It should be renamed to something clear, matching the cleanup of similar names in other UI windows, so the code is easier to read and maintain. Behaviour must not change.

Today the loop goes over m_results. For each non-null result with a non-null m_icon, it fetches the UIEventListener on the icon's gameObject and adds one if none exists. If a listener is then present, it subscribes OnButton_RewardClick to onClick. The logic is fine. The only issue is the local name uIEventListener, which just echoes the type name with an odd capital and adds noise. I'm giving it a plain name, listener, the same way RsUIWindowRoomQuest is having cDQuestStepInfo and dBC_QuestStepTable renamed to stepInfo and stepTable.

This is a rename only. The null checks, the add-if-missing step and the += subscription all stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. A test could confirm that clicking a reward icon still calls OnButton_RewardClick, and that a reward icon with no existing listener gets one added. No new tests are required beyond confirming it compiles.